Proofreading a selection can only be started from the tray icon's context menu today. Opening the tray menu means moving to the taskbar, which takes the user away from the app that holds the selected text. Users want a global keyboard shortcut, Ctrl+Alt+F7, that starts proofreading while that app stays in front. The menu entry should show the shortcut so people can find it. If the shortcut can't be set up, the tray should keep running.

At present the only way to proofread is the "선택 영역 맞춤법 검사" menu item, which calls the private Proofread method. Proofread calls ProofreadingHost.Show and catches any failure into Input.LastError, so the tray survives. The dashboard form already has a handle for posting to the UI thread while hidden. I can register a system hotkey on that handle with RegisterHotKey: modifiers 0x0003 (MOD_ALT | MOD_CONTROL), key Keys.F7, id 1. A global hotkey fits because a local key handler would need our window to have focus, and the point is that the other app keeps focus. I'll add the DllImport next to the other user32 imports in Native. I'll wrap the registration in a catch for DllNotFoundException and EntryPointNotFoundException so that on Mono, where user32 is missing, startup still succeeds. I'm ignoring the false return when the combination is already taken; the menu still works in that case.

WM_HOTKEY (0x0312) arrives at the dashboard window. The form needs a WndProc override that calls app.Proofread(), so Proofread becomes internal. Proofread already catches its own errors, so a hotkey press can't crash the message loop. I'll add the shortcut to the menu label. For a test, I'll construct the tray, hand a synthetic WM_HOTKEY message to the dashboard's WndProc through reflection, and assert that the dashboard message starts with "맞춤법 검사". That checks both that the hotkey is routed to Proofread and that its failure is shown on the dashboard rather than thrown.